When the employee panel changes a worker's job or buys them more efficiency, the worker in the scene ignores it. They keep their old function and old efficiency values until something else reloads them. The worker should pick up the panel's changes right away, so that what the player pays for actually takes effect.

Each tick, PasoEmpleado runs CompruebaMenuEmpleado and then goes through the per-function behaviour: the vigilante check for funcion 5 and the wandering fallback in CaminaSinoTienesObjetivo. Nothing in it rereads the global employee table, so funcion and efectividadf0 through efectividadf4 stay at whatever was loaded earlier. The panel code probably writes into VariablesGlobales: the new function goes in FuncionEmpleado and the efficiency into the empleados columns 4, 11, 13, 15 and 17. It then signals the target by putting the employee id in actualizaempleado.

I'll check that flag at the top of PasoEmpleado, right after CompruebaMenuEmpleado, and only when it equals IdEmpleado. That way only the affected worker reacts, and the rest of the tick already runs with the new function. The handler clears the flag first so it fires once. It writes funcion back into empleados[id, 3] so the table and the actor agree, reloads the five efficiencies, and calls AsignaAtributosaEmpleados so derived attributes follow. Polling a global matches how the panel already talks to actors, which avoids keeping references to the panel. A test should open the panel by clicking an employee, change the function and check that both empleado.funcion and empleados[id, 3] change. It should also buy efficiency and check that money drops by costeeficaciaempleadoactual.